With GPS and follow-me both turned on but no location fix available (for example, location is off on the phone), the app does not settle on the home place. The ad code that asks for a position can also fail with an unhandled error. Without a fix, the app should quietly show the home location and not crash.

Today, when the location view model's attempt to get a position throws, the catch only clears IsLocating. With follow-me on, nothing else picks a place, so ActiveLocation can stay null and the user sees nothing. I'll have that catch fall back to the home place by calling SetActiveLocation(0), but only when ActiveLocation is still null. That way a place that is already showing is not overridden. A separate fix is needed because every view model hears about the active location and then asks the Geolocator for a fix for its 480x80 ad. That await is not guarded, so with location off it probably surfaces as an unhandled exception. In that path I'll catch the failure and return, leaving the ad as it was, instead of inventing a location.

The test should start from a GPS home setup with IsGpsEnabled and IsFollowMeEnabled set, and subscribe to Application.Current.UnhandledException. It should then wait until ActiveLocation.LocationId is "349727" and check that GetIsLocating() is false. Because the ad lookups run asynchronously after the location is set, the test should pause briefly before asserting that no errors were collected.